When a collected board item matches one of the level's targets, the target that actually matched should lose one from its remaining amount and its UI should update. Currently the count can land on the wrong target or be missed, so level goals are tracked incorrectly.

Right now the loop with the switch only records what happened: it sets collectingItem or collected. The decrement of wantedTarget.amount and either the CollectItemCoroutine call or targetUI.UpdateTargetAmount run at most once, after the loop ends. By then wantedTarget and targetType probably hold whatever the last iteration left, not the target that matched. Only one outcome is acted on, even if several iterations set those locals. So a match on an earlier target can be credited to a later one, or lost.

I'll move that handling inside the loop body, right after the switch, so each iteration acts on its own target. I'll clear collectingItem and collected at the end of every pass so a value can't leak into the next one. The guard that keeps amount from going below zero stays as it is. I still need to check how wantedTarget is assigned per case. A test should collect an item for a target that isn't last in the list and check that only that target's count drops.